The PlayMaker actions that build NGUI widgets use generic local names such as gameObject, uITable, uIGrid and component. In AddNGUI_Widget the local gameObject reads like Unity's own gameObject property, and none of these names say what the variable holds. I want descriptive local names across these actions, with no change in behaviour, so the code is easier to read and review.

In OnEnter, AddNGUI_Widget picks a parent: the parent field's value if it is set, and otherwise HUDRoot.go. It then adds childReference under that parent with NGUITools.AddChild and stores the result in childInstance. After that it looks upward for a UITable and a UIGrid and sets repositionNow on each one it finds, then calls Finish. The logic is fine. The trouble is only that the local holding the parent is called gameObject, which reads like the inherited property, and that the table and grid locals are named after their type.

I'll rename the local to parent, matching what CallPager already uses, and the others to table and grid. The local parent hides the parent field, so the field has to stay reached through this.parent, as it is now, or the null check would read the local. This is a rename only. CallPager and AnimatorTrigger get the same kind of cleanup, and the other actions probably need a look for the same naming. A test should show that behaviour does not change: a null parent still falls back to HUDRoot.go, and a missing table or grid is still skipped.